The tournament play buttons are still wired to the old `TournamentControllerScript`. The tournaments menu now fills its pages from the server and needs each button to report back to it. Buttons must point at the current tournaments menu, so the menu can create and initialise them.

Right now `CTournamentButton` keeps a public `TournamentController` typed as `TournamentControllerScript`, and `Init` takes a delegate of that type. `CTournamentsMenu` is meant to build one button per tournament it gets from `GameServer.TournamentServer.GetTournaments()`. It calls `TournamentButton.Init(this, ...)`. With the current field and parameter types that call won't compile, because `this` is a `CTournamentsMenu` and not a `TournamentControllerScript`. The history panel has the same mismatch with `TournamentHistoryControllerScript`, and it gets the same retyping to `CTournamentHistory`.

The smallest fix is to change the field type and the `Init` parameter type to `CTournamentsMenu`. Everything else in the `Init` signature stays the same. I'd rather not add a shared interface, since only the menu creates these buttons. I still need to check whether the button body calls any methods on its controller. If it does, `CTournamentsMenu` must provide them. Any prefab or scene reference to the old field type also needs re-assigning in the inspector. A test should confirm that the menu creates one initialised button per server tournament, each with the right page and a reference back to the menu.